The counter tile refresh loop names each tile view `d2`. That name says nothing about what the variable holds, and it differs from the sibling code, which has the same loop. Give the variable a descriptive name so that anyone reading the progress display code can tell what it holds, with no change to what users see.

This loop walks the rows of the `counterList` layout and the children inside each row. For each child it reads the tag as an index, works out a percentage against `Pattern.Totals`, and writes the count and the percentage into `counterItemValue`. Each child is a stitch-type tile, but the variable is called `d2`. Nothing about it says "tile". The companion file runs an almost identical loop and is moving to the name `tile` in the same pass. It is also replacing other vague names such as `ts2` and `cardinal`. I want the two copies to read the same.

This is a rename and nothing more, so I only touch the declaration and the two places that use it: the `Tag` read and the `FindViewById` call. The rounding, the 100% result for a zero pattern total and the clamp of negative values to 0 stay exactly as they are. Nothing else needs to change. A test would only need to confirm that the tile text, for example "45 (15%)", comes out the same as before.